In the camera controller's touch handling, the local variables that hold per-frame finger movement have misleading names. The left pinch uses minLeft, the right pinch uses minRight, and the drag-to-pan code uses min. Each one is really the absolute distance the finger moved since the last frame. It is not a minimum of anything. Anyone reading or tuning the zoom and pan code is led to think a minimum or clamp is being applied. These values should have names that say what they hold. Zoom and pan must behave exactly as they do now.

The zoom and pan code in CameraController computes values like Mathf.Sqrt(Mathf.Pow(a - b, 2)). That is the absolute difference between the current and previous x (or y) position. For zoom, the sign is kept separately in a nullable bool named value. When value is false, fieldOfView goes up by the magnitude times zoomSpeed times Time.deltaTime. When value is true, it goes down by the same amount. Either way the result is clamped between minFiewOfView and baseFiewOfView. The pan code works the same way with a Vector2 of absolute x and y deltas. The sign for each axis comes back through nested ternaries comparing touch.position to startMove. Screen y feeds world x, and inverted screen x feeds world z.

The trouble is only in the names. minLeft, minRight and min suggest a lower bound or the result of Mathf.Min. The zoom branches sit right next to calls that clamp against minFiewOfView. Because of that, a reader can easily think minLeft is tied to the minimum field of view. The comments already say "absolute x delta" and "Absolute x and y deltas", so the names contradict the comments. I want the names to agree with them: leftDelta, rightDelta and delta.

I could also replace Sqrt(Pow(...)) with Mathf.Abs, or fold the sign logic into a signed delta. That would be a cleaner expression, but it is a behavioural rewrite, and this task is about clarity with no change in feel. A signed delta would also remove the value branches and the pan ternaries. That changes control flow and deserves its own review and testing. Renaming alone carries almost no risk, so I limit myself to it. The typo in minFiewOfView and baseFiewOfView is tempting too, but those are probably serialized fields. Renaming them could lose values set in the inspector unless FormerlySerializedAs is added, so I leave them alone.

The variables are locals scoped to their switch cases or blocks. The new names will not clash with anything in that scope. I still need a quick look that no other local named delta exists in the pan block's enclosing scope, since that would fail to compile. value is declared separately in each case, so leftDelta and rightDelta sit next to their own value. Every use of each old name has to change: the declaration, both branches for each zoom side, and both pan axes. A missed one is a compile error, not a silent bug, which makes the edit easy to check.

Nothing outside these blocks should depend on the names because they are locals. No other files or serialized data are affected. The comment about 30 px at zoomSpeed 2 over 0.016 s still holds because the arithmetic is untouched.

There is probably no automated test for this MonoBehaviour, and a test would need simulated touch input. If one exists or gets written, it should pin the current behaviour. Moving the left finger left by some pixels should lower fieldOfView by the pixel distance times zoomSpeed times deltaTime, within the clamp. Moving the right finger right should lower it. A one-finger drag should move the camera along x and z with the current axis mapping and sign conventions, with height unchanged. The same results before and after the rename confirm nothing shifted.